When the IVI configuration store's lock is already held elsewhere, Load and Save should fail with their own timeout error. Today they do not: after the wait gives up, the cleanup tries to release a lock the caller never got, and that error hides the timeout. Callers and tests cannot tell a busy store from a real fault, so a timeout should come through as itself.

In both Load and Save, the call to mResourceLock.WaitOne with IVI_CONFIG_STORE_LOCK_TIMEOUT_MS, at most one second, sits inside the try. When it returns false, the "Timeout out trying to acquire lock..." exception is thrown inside that block, so the finally runs. The finally calls ReleaseMutex on a mutex this thread does not own. That call throws its own exception, which replaces the timeout one. The caller then sees a mutex-ownership error instead of a timeout. I could add an "acquired" flag and check it in the finally. The simpler fix is to do the wait and the throw before the try. Then the try/finally only covers the code that runs while the mutex is held, and the finally can release without a check. This applies to Load and Save in the same way, and the finally blocks can stay as they are.

The test should start a thread that takes the same named mutex. That is probably the name mResourceLock is created with. While that thread holds it, the test calls Load and then Save, and asserts that each throws a plain Exception whose message starts with "Timeout". The test then lets the holder release the mutex and joins the thread.